Calling updateSensorAndCameraPosition in RaceSensorFast after every camera set in findCameraSetList has been consumed indexes past the end of the list and throws. It should instead do nothing once the sets run out, or when the list or the camera XML is not loaded, so a race can keep running.

Right now updateSensorAndCameraPosition reads findCameraSetList[xmlIndex] right away to build an XPath query against cameraDataXML. It then looks up the sensor and zoom nodes and increments xmlIndex at the end. The existing comment already admits the fault: once the list is exhausted, the next call reads past the end of the array. If findCameraSetList or cameraDataXML was never set, the first dereference fails in the same way. I'm adding a guard at the very top that returns early when either is null or when xmlIndex is at or beyond findCameraSetList.Length. Putting it at the top means nothing is half-updated: no sensor or camera position changes and xmlIndex does not advance.

I'm choosing a quiet return over wrapping around to index 0. Cycling would re-apply old camera sets, and no caller probably expects that. The comment also has to change to say that extra calls do nothing. A test should call the method one more time than there are entries and check that no exception is thrown and the state stays the same.